The pension processes read the CODFONCOLPENSIONES setting as a comma-separated list of fund codes. Every call site turns each piece into a decimal. If the value is empty, or has a trailing or doubled comma, an empty piece reaches Convert.ToDecimal and the whole calculation throws. This affects day counting, cut-off handling and the shared-quota checks. Empty pieces should simply be ignored, so a blank or sloppily written setting does not break the process. A genuinely non-numeric code should still fail.

Today every place that reads CODFONCOLPENSIONES calls ConfiguracionPrestacionPension and then splits on ',' with the default options. An empty setting splits into a single empty string. A value like "1,2," or "1,,2" yields empty entries between or after the codes. Each of those entries goes to Convert.ToDecimal, which throws on an empty string. The comment in the cut-off method even says an empty entry makes it throw. The same read-and-parse pattern appears three times in this file and in two other process classes, once in one of them and twice in the other.

I could wrap the conversion in a TryParse, or filter with a Where on string.IsNullOrEmpty, but both change what happens to bad data or add noise at every site. Passing StringSplitOptions.RemoveEmptyEntries to Split is the smallest change with the clearest meaning: empty pieces vanish before conversion. Non-numeric text still throws, and I want that, because a typo in a fund code should not silently drop a fund. Whitespace-only entries such as "1, ,2" are not empty and are not removed. I believe Convert.ToDecimal throws on them too, so they remain the administrator's problem. An empty setting now gives an empty list, so no fund is treated as Colpensiones. The downstream logic should probably tolerate that, but it deserves a look. I update the comment in the cut-off method to match.

Tests should pin down three things. An empty string, "", gives an empty list. Trailing and doubled commas parse to the same codes as the clean value. A non-numeric entry still raises a format error.